Three list behaviours are wrong under Mono. First, a column the user hides, closes the window on, and has saved in their layout shows up again with a width when the window is next opened. Second, after clicking a column header and then clicking a row, the arrow keys no longer move the selection. Third, typing a path such as "1:11:113" in the search of a tree list does not reliably select the matching branch. Each of these should work as users expect, and each should be covered by a test so it stays fixed.

For the hidden column, the width setter of BColumnHeader does not record that the column was hidden on purpose. When the saved layout is applied while the window is being built, probably at the form's Load, the header is set to width 0. Mono then probably gives it a width again when the window gets its first size. I plan to store a hidden flag whenever Width is set, true when the value is 0. A SizeChanged handler on ControlHeader will set the width back to 0 if the flag is on and Mono has widened the header. Because Width = 0 keeps the flag on, the handler does not fight a later real resize such as ShowAllColumns, since that sets a non-zero width and clears the flag first. I do not want to force a layout pass after Load, because that would depend on event order.

For the arrow keys, the mouse-down handler only refocuses the list when `!_ParentList.ContainsFocus`. On Mono a clicked header keeps the focus. The header probably sits inside the list, so ContainsFocus is still true, the list never takes focus back, and key presses go to the header. I will check `_ParentList.Focused` instead, but I must still leave the focus where it is when the edit control from GetControlSaisie holds it. Otherwise clicking during in-place editing would take the focus away from the editor.

For the tree search, the search splits the typed text on ':' and builds one IRecherCheDansUneColonne before the loop. The comparer reads the casing of as many parts as its first key has, so one instance reused for "1", then "1:11", then "1:11:113" compares the longer keys with the wrong shape, and the binary search goes astray. Creating a new comparer for each segment inside the loop fixes this at little cost.

The tests need to check each of these. For the first, hide column 1, close the window, call SauveXml, reload the user's settings, and reopen. The column must still be hidden, column 2 must start at 80, and after ShowAllColumns the column's width must be back to 150 with column 2 at 230. For the second, focus a header, then send OnMouseDown to PanelPrincipal by reflection. Keys.Down must then move the selection from 1 to 2. For the third, build a three-level tree and search "1:11" and then "1:11:113". The expected selections are rows 1 and 4. Every test also asserts that `_Erreurs` is empty.